The country and city autocomplete look-ups in the public services layer do nothing useful today: both throw a not-implemented exception, so any screen that autocompletes a country or city crashes instead of suggesting one. They should ask the backend for suggestions matching the typed text and pass the first one to the callback. When there is no match or the call fails, they should pass "Nothing Inputted" so the UI always gets a value.

Right now AutoCompleteCountryAPI and AutoCompleteCitiesAPI in ApiPublicServices both throw NotImplementedException, so any caller blows up. The two methods differ only in which list they query, so I'll route both through one private static helper. The helper takes the list name ("Countries" or "Cities") and sends a RestSharp GET to api/Public/{list} against ApplicationSettings.APIEndpointUrl, with the input as a query parameter. Rather than adding an HTTP abstraction, I'm following the same inline RestClient pattern the other services in this change use. The rootPage argument stays in the interface but goes unused; I'm not using it to show error dialogs.

Edge cases. A null input becomes an empty string. A failed response, an empty list, or a null deserialization all fall through to "Nothing Inputted", so the callback always fires exactly once with a non-null string. The interface summary needs to mention that fallback. I'm assuming the endpoint returns a bare list of strings, not the ReturnValue wrapper the other endpoints use. That's worth checking against the server. A test should pin down three cases: the first suggestion is passed through, an empty result gives "Nothing Inputted", and a non-success status gives "Nothing Inputted".